Mission scoring in HumanMissionScoringComponent can fail when an objective building has no recorded initial hit points. Such buildings should be tolerated: they should still count toward the objectives being present, and the rest of the objectives should still be scored normally.

The loop walks the buildings list and, for each PhysicsComponent, looks up m_initialHitPointsPerObjective by the entity's instanceID. The result is a nullable int. It then fetches the HitpointsComponent and reads hitpoints. If a building never got an initial entry, perhaps because it was added after the map was recorded, hp has no value. The later code probably uses hp for a ratio or a comparison, and an empty nullable there can throw or give a meaningless score. That is the failure I need to handle.

I'll check hp.hasValue right after the lookup. When it is empty, I still set hasObjectives to true, because the building exists and is an objective, then continue. index has already been incremented, so the loop still advances. I prefer this to filling in a default hp. A guessed default could skew the damage ratio, while skipping leaves that building out of the damage math. A test should score a mission where one objective building has no map entry and confirm two things: the scoring does not fail, and hasObjectives still becomes true.